Several small faults in the main form need fixing. The status overview lists for RTW, KTW, NEF and other units should show each unit only once, but a unit that got in twice stays listed twice. After leaving the unit search box in the master data view, the list should show all units again, but it comes up empty. The printed header should carry the tactical time; today it is an unpadded run of numbers that cannot be read reliably. Printing should also stop creating a new brush for every header and cell without ever releasing it.

The de-duplication pass over lv_statusübersicht_rtw, _ktw, _nef and _sonstiges builds uniqueItems with uniqueItems.Contains(i). ListViewItem does not override equality, so Contains compares references. Every entry in a ListView's Items collection is its own object, so no item is ever found again, and the pass rebuilds each list unchanged. A unit added twice appears twice. The comment says an item counts as seen if the item itself is already there, which is why nothing is ever removed.

I will treat an item as a repeat when its Name, which holds the unit name, is already taken. I use uniqueItems.Exists(x => x.Name == i.Name) in all four loops. The first-seen order is kept because the first item with a given name wins. The risk is items that were created without a Name. Those all share the empty string and would collapse into one row. I still need to check where the status rows are created and confirm that Name is set to the unit name every time. Matching on the displayed Text instead would be more fragile, because the status columns could make two rows for the same unit look different.

In the master data search, the filter keeps units whose Name contains the box text. The Leave handler puts the placeholder "Einsatzmittel suchen" back into the box. That fires the filter again, probably through TextChanged, and since no unit name contains the placeholder the list comes out empty. The Leave handler's comment promises that all units come back. The smallest fix is to let the filter treat the placeholder text as "no search", so every unit passes when the box shows it. Another option is to clear the box on Leave, but then the placeholder is lost. A user who types the placeholder by hand also sees everything, which is harmless. The search stays case-sensitive as it is now.

In the print routine, the right side of the page header is built from Day, Hour, Minute, Month and Year with ToString and no padding. Times such as 5 Mar 09:07 and other dates run into digit strings that cannot be told apart. The project already has TaktischeZeit.GetTaktischeZeit(), which pads day, hour and minute and uses the month abbreviation. I use it for both the drawn text and the width measurement that right-aligns it. In the same change, GetTaktischeZeit reads DateTime.Now once, so its parts cannot come from different instants.

The header and cell drawing in both print handlers, the DataGridView print and the tbl_etb log print, creates new SolidBrush(Color.White) and new SolidBrush(Color.Black) on every call and never disposes them. That leaves an undisposed GDI+ brush per cell on long printouts. Brushes.White and Brushes.Black are shared stock brushes that must not be disposed, so switching to them removes the allocations without adding using blocks. The drawing itself stays the same: the same rectangles, Pens.Black borders and string_format. The new Font objects in the header lines are left alone here.

Tests should show that two status items with the same Name reduce to one, with the first one kept, and that distinct names all remain. They should show that after entering and then leaving the search box, lv_stammdaten again holds every unit, and that a real search term still filters. They should also check that the print header text matches the GetTaktischeZeit format rather than the concatenated digits.